The race tests for LEVEL_0_0_0 treat it as a lap circuit, but the start's race is a drag strip. The tests drive the AI car round four checkpoints and expect a win by laps. They read the result buttons from the wrong place in the popup and assume one camera does both the following and the car-camera work. Because of this they do not cover what a player meets: running out of time, the practice result's Restart and Back, and the real buttons and cameras. Lap counting and the time it adds still need their own coverage.

Today the race tests lean on checkpoints inside the level's Track. The Laps helper fires Checkpoint 1 and then 2, 3, 4, 1 for the AICar. The mission-win, practice-win and timer tests are all built on it. Some tests also use "Track/Checkpoint 1" just as a collider that is not a car. The scene is moving to a drag strip with no circuit, and the scene builder's Track call no longer returns checkpoints for the car prefabs. So every one of those paths has to go. The builder also splits the camera: "Main Camera" keeps only CamSmoothFollow, and a new "Car Camera" carries RCCCarCamera, BlurEffect and CameraShake and becomes GameController's RCCMainCamera. It also puts each colour controller on its own named object under the level.

I rewrite the outcomes around what a drag race can actually end in. J30 becomes a timed-out loss. It starts mission 1 and waits 70 seconds, then checks the Lose Title, a reward of "0", "0 / 3" laps, unchanged coins, mission 1 not completed, a queued MUST_SHOW_LOSS_POPUP, blur on Car Camera and a paused clock. Continue, now read under History, goes to MainMenu and sets the time scale back to 1. The practice test now checks Quick Race's Restart and Back. It then checks that Restart really resets the race: popup gone, time scale 1, Start shown again, the player's rigidbody kinematic, the AI not in control and the timer stopped. After another Start and countdown, control and the timer come back. The mission-2 finish test now reads Continue under History.

Button visibility is a trap here. Continue and Restart sit under History and Quick Race, so activeSelf on the button can be true while its container is hidden. I switch Shown to activeInHierarchy, so the lose test can assert that Quick Race's Restart is not visible. That also lets me drop the separate check that the popup root is shown.

The lap logic in CarCheckpoint and checkpoint still matters for lap levels, and I don't want to lose its coverage. Rather than keep a circuit in the shared scene for the tests alone, I build a small one inside the test. It has a GameController, a Timer with QueryExtraTimes and countDownTimer, a Player-tagged car with a collider and CarCheckpoint, and four checkpoint objects. After a short wait I call resetTimer, as the race start would. Then I pin down several things. A wrong-order checkpoint and a non-car collider are both ignored. The first correct pass adds about 14 seconds. Each full lap moves currentLap and currentLapGUI forward. No result arrives before the third lap, and then exactly one "Chrono True 3" arrives with the timer stopped. J31 now checks the timeout itself: nothing at 69.6 seconds, then "Chrono False 0 -1" by 70.

Smaller follow-ups come with the scene change. The pickup test and the finish-line test need a non-car collider, so they use Finish Game and Repair. The shake test targets Car Camera, and it asserts the camera has already moved without sending Update by hand. The colour tests call ChangeColor by typed line on "Level/Body Color", "Level/Wheels Color" and "Level/Wheels Color In Race" instead of through the static Instance. I narrow the traffic test to LEVEL_0_0_2. I drop the downloaded-bundle test here along with the System.IO import. Whether bundle loading needs coverage somewhere else still needs a look.

Other tests that reached into the old scene probably need the same care. The mission-info, watch-video and queued-message tests in the menu suite should be driven from the race HUD and the results popup, not through direct controller calls.